Nothing checks that an elevator door still works when its hall is turned rather than axis-aligned. A rotated hall is the case most likely to break the door's opening direction. We want coverage that pins down two things. First, such a door opens away from the shaft in world space. Second, it closes by itself once the player walks off, even if someone presses it in the meantime.

The existing door tests appear to build doors in unrotated space, so a mistake that treats a local axis as a world axis would go unnoticed. Any such mistake in ElevatorDoorController, or in how Door places it under a parent, is unverified. I will build a hall at an offset and turned a quarter about the vertical, so the door's body lies to -z of its pivot. I will put the door at the hall's local origin and switch ModeManager to ゲーム. After a short settle I record the closed position, call Handler, and step long enough for the motion to finish. The open position should be exactly one unit along world forward from closed, and I compare distance to two decimals.

Next, ForceMove takes the player well away, to z of -6. A further Handler press follows a few frames later. The door must end back at its closed position rather than reopening. The test should also assert Engine.Errors is empty. The controller code itself is not touched here. If this test fails, that is what needs a look.